When the app first starts after an upgrade, users and the login config leave the old database table. If the run is then killed before anything is saved, the next start should still find those users instead of losing them.

On the first FetchStartData, StartDapper reads app_user and the system config and drops the table. The test confirms this: the users and LastLoginUserAccount are readable, and sqlite_master no longer lists app_user. The data probably reaches the bin store only later, when SaveSystemConfig runs. That leaves a window in which the table is gone and nothing is on disk. A run killed inside that window loses every user. The fix is probably to write the bin in the same step that moves the data out, rather than adding a recovery path that restores the table.

The test already covers the move and the later save-and-reload. I rename it to state the new promise. Straight after the first fetch, and before SaveSystemConfig, it should build a fresh StartDapper, fetch again, and still find user u1 with account "tom". That simulates a killed run. The existing save-then-restart part stays as it is, so it still checks that a normal save keeps working on top of the early write.